Every access to the save data and text singletons is spelled out as SingletonMonoBehaviour<DeadBreathSaveCore>.Instance or SingletonMonoBehaviour<TextManager>.Instance. The same applies inside the singleton base class itself. This makes the game-settings screen, character select, text lookup and the difficulty-dependent scripts noisy and hard to scan. I want these call sites to read simply as DeadBreathSaveCore.Instance and TextManager.Instance. Behaviour must not change: language and difficulty still sync from the save, changes still go to memory on select, and nothing is written to disk until submit.

In GameInitSettingSystem every read and write of the save goes through the fully qualified base-class form, SingletonMonoBehaviour<DeadBreathSaveCore>.Instance.data. That covers the hidden language dropdown mapping langID 10, 22 and 28 to values 0, 1 and 2, the difficulty dropdown fed straight from data.difficulty, the two OnSelectAsObservable subscriptions that write back to memory, and the Save() call in the submit handler. The repetition exists only because each call names the generic base explicitly. C# already lets a static member of a base class be reached through the derived type, so DeadBreathSaveCore.Instance resolves to the same property. This is probably true because DeadBreathSaveCore derives from SingletonMonoBehaviour<DeadBreathSaveCore>, which I should confirm, the same way TextManager visibly derives from SingletonMonoBehaviour<TextManager>.

I am keeping this a pure renaming of the access path. A static helper or a cached local reference would also shorten the lines, but the lazy FindObjectOfType lookup inside Instance matters. A local captured early could go stale or be null before the save object exists, and the subscriptions run later. Going through Instance each time keeps the lookup timing exactly as it is today. The option ordering, the langID mapping, and the split where changes hit memory on select and disk only on submit all stay untouched. The subscription lifetimes also stay as they are, tied to gamesystem for the dropdowns and to gameObject for submit.

The same shorthand should be applied everywhere the long form appears so the code base is consistent. That includes TextManager's langID switch, CharaSelectSystem's text lookups and its ObserveEveryValueChanged on langID, EnemyBase.SetDifficulty, DifficultyEvenDeleteObject.Start, and the Instance getter inside SingletonMonoBehaviour<T>, which can refer to its own static field simply as instance. I still need a search for any remaining fully qualified uses in files I have not opened.

There is no new behaviour to pin down. A test should check that loading a save with langID 22 sets the dropdown to 1. It should check that selecting difficulty writes it to data without saving, and that submit sets the fade alpha to 1, moves the state to CHARA_SELECT and calls Save. Those should pass unchanged before and after the edit.